With the configuration's PrintAfter set to Question, finalising a configurable form on a trip does not work as it should. The driver should be asked "Do you want to print the document?" both after a signed form and after a form that is printed without a signature. Yes should print on the chosen Bluetooth printer. No should keep the answers unprinted and return to the trip's list of forms. Today the question is not offered as a yes/no choice, and declining does not lead back to the list. Drivers who may not want a printout end up stuck.

Two screens act on the controller's result when a configurable form is finalised. One is the signed finalising screen. The other probably handles forms printed straight from their page. In one of them, the comment and the branches say Warning and Error both show a plain OK message, and Field is what opens the yes/no popup, with yes printing again and no closing with RetryPrint. The other screen also opens its yes/no popup on Field. With PrintAfter set to Question, the controller's "print?" question does not come back as Field. In one screen it arrives as Warning, and in the other as ShowMessage, so the question either shows as an OK-only message or is not handled at all.

The fix in the screens is to key the yes/no popup on the result code that the controller actually uses for its question. In the first screen I drop Warning from the OK branch, so only Error shows a message, and I open the yes/no popup on Warning. Its yes still calls Print and its no still closes with RetryPrint. In the second screen the popup opens on ShowMessage. I would rather change the screens than the controllers, because the controllers already express the question with these codes. Bending them back to Field would probably disturb whatever else relies on Field.

Declining closes the screen with RetryPrint. In the two process-flow states that receive it, RetryPrint has no case today, so the flow goes nowhere. It belongs with UpdateDelivery, which already switches to ConfigFormState, so I add it to that case in both places. The form stays stored but unprinted, and the driver is back where further forms can be picked. I still need to check that nothing else already sends RetryPrint into those states expecting something different.

The existing test covers the signed form with PrintAfter Yes. I turn it into the Question case rather than adding a near copy, so one run covers both paths. It needs to change the host's data before launch: PrintAfter goes from Yes to Question in configuration.json. The second form's row in ConfigFormMetaData.csv is edited so it prints without a signature. I still need to confirm that JobsHost can take such a data callback, and add it if not. The exact meaning of each column in that row is worth a second look, so the edit flips only the intended flags.

The run then signs and finalises the first form and answers Yes. The test expects the popup text "Do you want to print the document?" on that screen and ConfigureFormTypeActivity next. It then picks the second form, fills its one question, submits, and expects the same popup. It answers No, lands again on ConfigureFormTypeActivity, and goes back to SchduleTripActivity. The screen indices shift accordingly, to 10, 11, 14, 15 and 16.

In the database, the test asserts that the existing signed form and comment checks still hold. It also asserts that exactly one ConfigurableFormResponse has the question "Regulator handed over", so a declined print still stores the answers. Finally, the printer output must contain the first form's content but not "Regulator". That shows Yes prints and No really does not.